After a spike detection that finds no spike, the comment above the code that deletes the empty occurrence reads as if the occurrence did keep its 0 to 1000 tick interval and got exported as a Spikes label. It should instead describe what would happen without the deletion.

When `manager.ResultErrorCode` is OK and `calculator.ResultOccurrence.Tail.Clusters.Items.Count` is 0, the code sets the occurrence's `Status` to `OccurrenceStatus.Deleted` before calling `session.Depository.ReplaceClusteredOccurrence(calculator.ResultOccurrence, true)`. The comment explains why. It says the depository deletes an occurrence whose last cluster is removed. It then says, in the past tense, that the occurrence "kept" its 0 to 1000 tick interval and the exports "wrote" it as a Spikes label. Read as it stands, that sounds like something the code still does. In fact it is the outcome the deletion exists to prevent.

The fix is only in wording. I phrase the clause as the alternative: "else it keeps the interval… and the exports write it…". The condition, the status assignment and the replace call stay exactly as they are, so behaviour does not change. Because nothing runs differently, no new test is needed for this comment. A check that a no-spike detection leaves the occurrence deleted, with no Spikes label at 0 to 1000 ticks in the exports, still needs a look to see whether something already covers it.